Deleting a CZZS record removes it from the grid even when the database delete fails. The record seems gone until the next reload, and then it comes back, with no error shown. A failed delete should leave the row in place and report the failure. The modal edit and print-preview dialogs opened here should also release their resources once they close.

Right now the delete method sets the table name to "GARVODOR_ZALTENIA_CZZS_ZB" and calls DataPerdure.DeleteDataRow(dr). It then calls dr.Table.Rows.Remove(dr) whatever res is. So a failed delete still drops the row from the local table. Because the removed row is detached, a later UpdateData sends no delete for it, and the record quietly comes back on reload. I'll check res first and throw, with the message "数据库中的记录没有删除", before removing anything, so the row stays in the grid. I prefer a throw to a bool return because the calling form probably already sits inside a try/catch. That catch is currently empty, so it needs to catch the Exception and show ex.Message through MessageDialog. The HDZS delete has the same fault and gets the same fix.

Separately, the FrmModCZZS form and the frmZALTENIAPrintPreview form are opened with ShowDialog and never disposed. A modal form is not freed when it closes, so I'll call Dispose right after ShowDialog returns. A test should make DeleteDataRow return false and check two things: the row count does not change, and an exception reaches the caller.